Several methods in the mail export code use local variable and parameter names that say nothing about what they hold, or that suggest the wrong thing: `a`, `dd`, `newgroup`, `pg`, `pl`, `attand`, `dv`, `puser`, and `prio`, which actually collects attachment file names rather than a priority. This makes the folder icon lookup, IMAP folder creation and Notes-to-mail export code hard to follow and easy to misread during maintenance. The names should describe their contents, and the doc comment on the export method should match. Program behaviour must stay exactly the same.

`GetImage` picks an icon index for a folder through a long chain of comparisons on the folder name and its type string. The result goes into a local called `a`, which gives no hint that it is an image index. In the IMAP folder routine, the folder name is split on '/' and '.', and the path is built up one segment at a time in `dd`. Each prefix is created on `imapClient` if it is missing, and `SepChar` is appended after a segment unless the counter `newgroup` equals the total segment count. The export code has the same problem: `pg` is a `DxlLineParser`, `pl` holds the pieces of `from` split on "&", `attand` is an `AttachmentList` entry, and `dv` holds what `doc.GetReceivedItemText()` returns before it goes to `WriteEmailOutlook`.

The most misleading name is `prio`. Anyone reading it would expect a message priority, but it collects each attachment's file name followed by ";". Likewise, the `puser` parameter of `ExportDatatoPST` reads like a user, when it is an `ImapFolderInfo`. Its doc comment already says the argument is not read and uploads go to the selected folder, so a better name has to keep that caveat accurate.

I will rename each identifier to match its content: `imageIndex`, `folderPath`, `segmentNumber`, `parser`, `parts`, `attachment`, `receivedHeaders`, `attachmentNames` and `destFolder`. I will also rewrite the summary for `ExportDatatoPST` to say "destFolder" while keeping the sentence that the argument itself is not read. That sentence describes current behaviour, and a rename is no place to change it.

`GetImage` invites a bigger rewrite. Several branches return 10, and the final else also returns 10, so a switch or lookup table would be tempting. But the order of the checks matters. For example, a name of "Contacts" returns 9 before any type-based check runs, and the `type.Contains` tests only apply to names that have not matched earlier. Reordering or merging branches could quietly change which icon a folder gets. The same goes for the segment loop. The counter increments even for empty segments, so whether a trailing `SepChar` is appended depends on the raw split count, not just the non-empty segments. Restructuring that is a separate job. Here I only change names, so every branch, comparison and string literal stays as it is.

Beyond these methods, the one thing that needs checking is `puser`. Renaming a parameter is safe for positional calls, but any caller that uses the named argument `puser:` would stop compiling. I will search the project for it. Everything else I am renaming is a local, so nothing outside the method bodies can depend on those names.

Since behaviour must not change, the checks are about that. The project should build cleanly. `GetImage` should return the same index for representative names such as the product name, "Inbox", a type containing "Calendar", "Drafts" and an unknown folder. Folder creation should still produce the same path and separators for a nested name with '/' and '.', including an empty segment. An exported message should still carry the same attachments and received headers.